Assigning tax details to a quotation disposes every existing detail before storing the new ones. Code that reads the details, changes the array, and assigns it back ends up holding disposed objects. Details that are reassigned should stay usable; only dropped ones should be disposed.

The setter calls quotationTaxDetails.ClearAndDispose() and then AddRange(value). Any object in the new array that was already in the list is disposed first and then added back. A simple read–modify–write round trip through the getter (which returns ToArray()) leaves the quotation holding dead entities. The fix is to dispose only the difference. I use FindAll with an Array.IndexOf(value, detail) < 0 test to collect the current details missing from the new array. Then I clear the list, dispose only that subset with ClearAndDispose, and add the new values. Array.IndexOf compares with Equals, so whether the entity overrides Equals still needs a look.

A null value still throws. With a non-empty list, Array.IndexOf throws before anything is cleared or disposed, so the old state now survives. With an empty list, AddRange throws as before. Null entries in the array are still kept. Tests should cover three cases. Reassigning the getter's result leaves no item disposed. A partly overlapping array disposes only the dropped items. A null value throws.